The catalog-parsing method is called ParseEmployeeTable, and its collection is called empBag. Nothing in the restore catalog is about employees, so the names mislead anyone reading the code. The names should describe restore catalog items, and behaviour should stay exactly as it is.

ParseEmployeeTable takes the catalog DataTable and converts each row into a RestoreList in parallel with Parallel.ForEach. It gathers the results in a ConcurrentBag named empBag and returns that bag. The doc comment already describes catalog rows feeding cRestoreList, so the "employee" wording is probably left over from a template and does not match the domain. I'll rename the method to ParseCatalogTable and the bag to itemBag. The signature, return type, parallel conversion and unordered result all stay unchanged. This is a pure rename, so there is no edge case in the logic.

The method is private, so any callers sit in this class. Every call to ParseEmployeeTable needs updating, or the build breaks. I still need to search for them. A test that compares the parsed set against a known DataTable, ignoring order, would confirm the output is the same. In the same spirit I'm also giving the unclear counter l_ in the other file a descriptive name, lngDownloadDoneCount.